The text buffer type used across the library has a muddled accessor vocabulary. One overloaded setter takes strings, byte arrays or array-plus-length, reading back uses different verbs for text and for bytes, and the length call is named as a byte count even where a buffer holds text. The buffer's API is moving to clearer names that say whether text or bytes go in or come out. SignatureReference must follow. Its public getters and setters, constructor, defaults and Clone must behave exactly as before, and it must build against the renamed buffer calls.

SignatureReference keeps six buffer fields: uri, referenceType, digestMethod, digestValue, transforms and inclusivePrefixes. They are probably TextBuffer instances, as elsewhere in the library. Each public accessor is a thin wrapper. Setters call SetContent with a string, getters call ToText, and ResetDefaults mixes SetContent with ClearContent. The defaults are "/" for uri, "SHA1" for digestMethod and "C14N" for transforms. The other three buffers are cleared, and digestChecked is set to false. The five-argument constructor resets the defaults and then sets five fields. Clone builds a new instance from the five text values and copies the transform data through SetTransformData.

The reason for touching this class is the buffer API rename. SetContent is overloaded for strings, for byte arrays and for an array with a count, so a call site does not say what kind of data it stores. ToText and ToByteArray read as conversions rather than plain accessors. ByteCount is misleading for a text field. The buffer now offers SetText and SetBytes, with Assign for the array-plus-count case, and reads back through GetText, GetBytes and GetLength. Clearing is simply Clear. Every call site has to move to the new names.

In this class only text is involved. Every SetContent becomes SetText, every ToText becomes GetText, and every ClearContent becomes Clear. I keep Clear in ResetDefaults rather than writing SetText with an empty string. That keeps the clearing semantics identical to today, in case an empty string and a cleared buffer differ in some way, for example null handling; that still needs a look in the buffer class. I am not adding compatibility shims with the old names on the buffer. The goal is one vocabulary, and shims would let old calls linger. The public surface of SignatureReference, meaning GetUri, SetDigestMethod, GetTransformData and the rest, keeps its names, so its callers are unaffected.

The edge cases are behavioural sameness rather than new logic. GetReferenceType, GetDigestValue and GetTransformData after a reset should return whatever a cleared buffer gave before, probably an empty string. Clone must still carry inclusivePrefixes across, because the constructor resets it before the explicit SetTransformData call. The other classes that call these buffers are moving the same way: the cipher settings, the PGP configuration helpers and the small label and unit records. Their byte-oriented calls go to SetBytes, GetBytes, Assign and GetLength. Any remaining caller of the old names elsewhere in the project has to be found and converted, or the build breaks.

A test should construct a default SignatureReference and check the three non-empty defaults and the three empty fields. It should then set every field through the public setters and read each back unchanged. It should clone an instance that has transform data set and confirm the clone reports the same uri, type, digest method, digest value, canonical method and transform data. Finally it should call ResetDefaults on a populated instance and confirm the defaults return and IsDigestChecked is false.